Several local variables in MainViewModel have names that don't match what they hold, which makes the code harder to read. `pastaDaImagem` holds the path of the saved image file, not a folder. `nomes` is a list of tablet items, not names. `motorDoCabo` is just the screen motor. Rename these so each name says what the value is. Behaviour must stay exactly the same. The point is to keep readers from misreading the clipboard-image, screen-motor and tablet-list code.

These three spots in MainViewModel use names that point the wrong way. In the clipboard image branch, `PastaDoAvulso.Gravar(imagem.Png, DateTime.Now)` returns the path handed to `SendClipboardImageAsync`, but it is stored in `pastaDaImagem`, which suggests a directory. A later reader could take it for a folder and build a path from it. The tablet helper builds a `List<ScreenTabletItem>` and calls it `nomes`, though each item carries both DeviceId and DisplayName. Where `_motorDoScreen` is pattern-matched to hook `Host.Event`, the binding is called `motorDoCabo`. That is only a mismatch with the field it comes from, because the handler really is named `AoEventoDoCabo`.

I'm renaming them to `caminhoDaImagem`, `tablets` and `motor`. Each one is a local binding that only lives inside its block. I checked that none of the new names clashes with another local or parameter in those scopes, for example that no other `tablets` exists in the helper. There is no behaviour to reconsider and no edge case, because the logic is untouched. That includes the Android/iOS filter with the `screen.client` capability check, the `DistinctBy` on DeviceId, and the event subscription.

The same clean-up is going on in Cortina, where `lista_ordem` and `lista_do_comprador` become `naOrdem` and `tabletsNaOrdem`, so the naming stays consistent across files. No new test is needed. The existing tests for the clipboard image send, the tablet list and the Cortina menus should pass unchanged, and a successful build is the main check that every use was renamed.